In ButtonSceneBegin, the coroutines that slide the quit-game popup and the gift board into place each store the interpolated position in a throwaway local before assigning it. This is needless clutter. Tidy both so the movement reads directly, with identical behaviour.

PobQuitGame and PobGift each loop while their object's transform.position differs from the target tPos.position. Every frame they compute Vector3.Lerp from the current position toward the target, with a factor of 0.68f for pobUp and 0.48f for boardGift. They put the result in a local pos, assign it back, and yield. The local adds nothing, so I assign the Lerp result straight to transform.position and keep the loop condition, the factors and the yield as they are.

I am not touching the loop's exit test. It relies on Vector3's != operator treating nearly-equal positions as equal, and that is how both coroutines already end. Replacing it with MoveTowards or a distance threshold would change timing and how the animation feels, which is outside a cleanup. No callers or other files need changes. A useful check is that each panel still reaches tPos and the coroutine still ends, with the same per-frame positions as before.